In the Decoration movement step, the local variable `targetPos` holds the current offset point (transform position plus offset), not a target. Next to `targetLocation` the name is easy to misread. The variable should get a name that says what it holds, with behaviour left exactly as it is.

This method takes `transform.position + offset`, the offset point (the feet for characters), and stores it in `targetPos`. If that point is closer than MAX_LERP_DISTANCE to `targetLocation`, it lerps the point toward `targetLocation` by `Time.fixedDeltaTime * SPEED`. Otherwise it snaps the point to `targetLocation`. It then clamps y to at least `ProcessConfig.instance.minDecorationY` and writes back `targetPos - offset`. The variable is the point being moved, not the destination. Having `targetPos` next to `targetLocation` invites confusion when someone reads or edits the clamp or the subtraction of offset.

I'm renaming it to `offsetPoint`, which matches the wording the existing comments already use ("offset point"). This is a purely local rename: every read and write of the variable in this method changes, and no other code refers to it. The distance check, the lerp factor, the snap, the clamp and the final assignment all stay the same, so behaviour is unchanged. Any existing movement tests should pass as they are, and no new test is needed.